Several small defects in the service-invoice (NFS-e) screen need fixing. The check that lets only RPS already converted into invoices through is wrong: it looks at whether the note has an invoice (IdFatura) instead of whether it was actually issued. Confirming an edit opens the edit dialog a second time. Web clients and the e-mail template form are never disposed. When the city hall page has no report link, the user gets an obscure substring error. The wanted outcome is correct validation, a single edit dialog, released resources, and a clear error message.

In the operation that first checks the municipality, the guard rejects any selected note whose IdFatura has no value. Having an invoice does not mean the RPS has become a service invoice. What matters is whether the city hall has returned a verification code. So the condition should test string.IsNullOrEmpty on CodigoDeVerificacao. The existing message about selecting only converted RPS still applies. In the edit command, EditaNota is called, the result is checked, and then EditaNota is called again with the same arguments. As a result the user sees the dialog twice. I am dropping the second call.

For the Sonner platform, the PDF path builds a WebClient without disposing it. It then runs IndexOf for "relatorioNotaFiscal.action?id=" and takes Substring(index, 46) right away. If the page layout changes or the note is not found, the index is -1. Substring then throws ArgumentOutOfRangeException, and that message means nothing to the user. I am adding an explicit check that throws an Exception naming the note number. I am also putting the client under a using declaration. The ModeloDeEmailView form gets a using declaration too, because it is shown modally and never disposed.

The sibling view model parses the same page in the same way, so it needs the same guard. It also needs a length clamp on its Substring of 100. The anchor hrefs built in the e-mail links should be quoted as well. A test should cover three things: a note with an empty CodigoDeVerificacao is rejected even when IdFatura is set, the edit dialog opens only once, and a page without the report link produces the descriptive error.